When a transformation's destination directory is blank and the job's default destination isn't a valid directory, the folder picker opens at the old base output directory setting. It should open at the configured publication directory, matching the current configuration keys.

TfDestinationDirSelect handles an empty or whitespace directory in two steps. It uses DataManager.CurrentJob.DefaultDestinationDirectory when BL.Common.IsValidDirectory accepts it. Otherwise it falls back to MainConfiguration's MainConfigKey.BaseOutputDirectory and hands the result to Common.DirectoryPicker. The configuration keys are being reorganised: elsewhere the stylesheet key is becoming MainConfigKey.Filters. So the fallback here should read MainConfigKey.PublicationDirectory, and the comment should say so too. The job-default branch and the path taken for non-blank input stay as they are.

I'm also adding a using alias that points MainConfiguration at BL.MainConfiguration, so the bare name can't resolve to some other type in the usings. Other callers of the old key probably need the same change, so I'll search the rest of the project for BaseOutputDirectory. A test could pin down that a blank directory, combined with an invalid job default, makes the picker start at the stored PublicationDirectory value. The picker is modal, though, which makes that hard to drive directly.